The pet toy test covers only the spinning top (strength) and the bubble toy (charm). Item 8010, the curtain toy, raises fortune, and nothing checks that. A regression in how that toy applies its bonus would go unnoticed. The test should also prove that playing with the curtain adds its fortune bonus to the player.

Today E5 hatches the pet and grows it to youth. It queues the top (8036) and the bubbles (8027) with PushToyQueue, then waits up to 20 units of RunUntil for the player to be idle with no current action. It then checks that Strength and Charm rose by each item's strengthAdd and charmAdd, and that the tree logged no errors. Fortune is never touched, so the curtain's fortuneAdd path has no coverage. I'll extend this test rather than write a separate one, because the setup (boot, Art with zhuanchang, hatch, grow) is identical. Queueing three toys in one run also exercises the queue with more entries.

I'll fetch item 8010, capture Fortune at the start, and push all three toys in a loop, asserting that each push succeeds. A third toy adds play time, so I'll raise the RunUntil limit from 20 to 30. I'm assuming one more toy needs roughly that much more time; if it doesn't fit, the wait has to be checked. A final assertion pins Fortune to the starting value plus curtain.fortuneAdd, with the same 0.01 tolerance. The error check stays as it is. The test name changes to mention the curtain.